The AcRecCtrl classes build their success return with the literal pair 5000, 5000 passed to DeviceCtrl.MakeDllRetCode, repeated across several methods and files. A reader cannot tell that this bare number means "OK" unless a nearby comment says so, and every repeated literal is another chance for a typo. Success returns should read clearly as success and come from one shared definition.

Today firmware upload preparation, the five-minute wait after the fixed Thread.Sleep(300000), the end of the main try block, and the login, logout and related HTTP helpers all return MakeDllRetCode(5000, 5000). One place even needs a comment explaining that this pair is the class's success code. Error paths use other bare numbers, such as MakeDllRetCode(6004, nHttpState) and a plain return of 5025. I am only replacing the success literal with DeviceCtrl.DLL_OK, which I expect to be 5000 so behaviour stays the same. The error codes remain as they are because each has its own meaning and needs its own name, which is a separate job.

I have to make sure DLL_OK exists on DeviceCtrl as a constant equal to 5000, and search the project for any other MakeDllRetCode(5000, 5000) so none are missed. The now-outdated comment about "the pair (5000, 5000)" may need rewording. A test should confirm that each affected method still returns exactly the same integer as MakeDllRetCode(5000, 5000) on success.